The connection-status check that fires every couple of seconds runs off the UI thread, so whatever it does to the form's controls happens cross-thread. This can raise exceptions or leave the display stale. The status update should run safely on the UI thread.

The constructor creates ConnectedStatusTimer as a System.Timers.Timer. It starts disabled with a 2000 ms interval, and its Elapsed event is wired to ConnectedStatusTimer_Elapsed. The comment says plainly that this handler runs on a thread pool thread. The handler probably touches the form's controls to show connection state, and WinForms controls must only be used from the thread that created them. So the handler is risking cross-thread exceptions or undefined behaviour.

The smallest fix is to set SynchronizingObject to the form. The timer then marshals Elapsed through the form's Invoke, and the handler body needs no change. I could have added Invoke calls inside the handler, or swapped in a System.Windows.Forms.Timer. Either would mean changing code beyond this constructor. I'll update the comment to match.

One edge case: while the form's handle doesn't exist yet or is being disposed, marshalling can fail, so I still need to check when the timer is enabled and stopped. Another: the handler now runs on the UI thread, so any slow work inside it will freeze the UI for that time. That needs a look.

A test should confirm the handler runs on the UI thread, meaning InvokeRequired is false inside it.